The appearance helper has a misspelled public method, `GenerateApperance`, and a few misspelled or misleading local names around it. I'd like it to be called `GenerateAppearance`, with every caller updated and behaviour unchanged, so the name is easy to find and reads correctly.

`CharacterRenderData.GenerateApperance(int sex)` rolls random indices from the man lists when sex is 0 and from the woman lists otherwise. `CharacterRender` calls it when `AppearanceData` is null or empty, casting `gender` to int. The loader also uses the locals `manBodys` and `womanBodys`. Renaming those locals is purely cosmetic. The method is public, though, so renaming it breaks every caller. I could keep the old name as an `[Obsolete]` forwarder, but the callers are probably all inside this project, so a straight rename with updated call sites is cleaner. The call in `CharacterRender` and its comment need updating. Other callers, and anything that reaches the method by a string name such as a UnityEvent or SendMessage, still need a look.

While I'm in `CharacterRender`, I'll rename the `ChangeAppearanceData` parameter from `data` to `appearanceData`. The class also uses a `data` reference, which is probably a field, so the old name invites confusion. I'll also rename the `new*Prefab` transforms to `*Instance`, since they hold instantiated objects, not prefabs. Nothing here should change behaviour. A test should check that the project compiles and that `GenerateAppearance` still returns indices within the list bounds for both sexes.